Deserializing a ModelDataAccessToken from a BinaryReader does not restore its AccessGuid: after the call the token still holds whatever GUID it had before, so tokens read from a stream no longer compare equal to the ones written. Separately, references to System types in the data contract code need to resolve reliably to the framework System namespace, even where another name called System could be picked up first.

GUIDValue is a struct, and AccessGuid exposes it through a property. The current deserialize calls AccessGuid.deserialize(reader), but the getter returns a copy. The read goes into that temporary and is thrown away, so the token's own GUID never changes. The bytes are still consumed from the stream, so nothing fails loudly. The token just keeps its old value, and Equals and CompareTo, which both go through AccessGuid, give wrong answers afterward. I could make GUIDValue a class, but that would change value semantics everywhere it is used. Since AccessGuid has a setter, the smaller fix is to copy it into a local, deserialize into the local, and assign it back. A short stream still throws EndOfStreamException from GUIDValue.deserialize before the assignment, so a failed read leaves the token unchanged.

For the System references, I'm qualifying them as global::System here: the Guid literals in ModelDataAccessNoUpdateToken and the Equals(Object) override. The same goes in the sibling data contract files (GUIDValue, EpisodeGuid, the workset types), probably because a nested System name would otherwise shadow the framework namespace. A test should serialize a token with a fresh GUIDValue, deserialize it into a different token, and check that the two AccessGuids are equal.